The storage code no longer compiles cleanly: this file imports namespaces it does not use or that no longer resolve, including Agilent.AriaMx.Infrastructure.StorageServices. The storage project should build again against the reorganised shared types without dead imports hiding real dependencies.

This file in Agilent.AriaMx.Storage opens with a long block of using directives. Across the storage project, the types that used to come from Infrastructure.StorageServices are probably now reached through Agilent.AriaMx.Infrastructure. Several enum members are also being renamed elsewhere: StorageOption.Experiment, StoragePart.All, ProtocolType.NULL and HRMCalibrationPlate. A stale import of a namespace that no longer exists breaks the build. Imports for Administration, Notifications, Protocol, Setting, Util.Constants and Util.Exceptions add noise, and probably bring in references the storage assembly should not need.

I am trimming the block to what this file actually uses: Database, Infrastructure, Util and PlateSetup, plus the System ones. I am not adding aliases or keeping the old namespace alive, because the sibling files drop it the same way. The risk is that some identifier here still resolves only through one of the dropped namespaces. A clean compile of the project is the check, and if an extension method goes missing it should show up as a build error.